When an object type is being picked from the list, a single click on a row's text already picks that type and closes the list. A stray click makes the choice. Picking should need a double click, and a single click should only select the row.

In the designer setup, ObjectTypeGrid's CellContentClick event is wired to ObjectTypeGridCellMouseDoubleClick. The handler's name says double-click, but CellContentClick fires on a single click on a cell's content, such as its text. In pick mode that handler probably sets the dialog result, so one click on the text picks and closes. The fix is to subscribe the same handler to CellDoubleClick. Its signature takes DataGridViewCellEventArgs, which CellDoubleClick also uses, so the handler itself needs no change. I prefer CellDoubleClick over CellContentDoubleClick because a double click anywhere in the row's cells should pick, not only a double click on the text. I leave the other wiring (CellValidating, CellValueChanged, RowEnter) untouched.

The test should seed a type such as FAN and open the picker. It then raises OnCellContentClick on a text cell and asserts that DialogResult is still None. Next it raises OnCellDoubleClick and asserts OK, with FAN as the selected type.